Each time the test app opens a filled WordML document or runs the Order.doc demo, it leaves an empty zero-byte file behind in the temp folder. Over repeated runs these files pile up. I'd like each run to stop leaving these empty stragglers.

Right now both paths call Path.GetTempFileName() and append ".xml" or ".doc" to the result. GetTempFileName actually creates an empty file under the name it returns, so the code writes to a different, suffixed path and the original empty file is never used or removed. That is the leak. Deleting the bare file afterwards would also work. I'd rather File.Move the empty file onto the suffixed name before using it. That keeps a single file that the system has reserved, and the extension is still there for Process.Start's association lookup.

For the .xml path, WordMLDocument.Save then overwrites the moved file. For the .doc path, File.Copy is already called with overwrite true, so copying onto the existing moved file is fine. The move can fail if a file with the suffixed name already exists, which is probably rare. The suffixed file itself is still left behind, because Word or the filler needs it. The template editor has the same pattern and should get the same move, and it can delete its intermediate xml once Word has saved the .doc.

A test should confirm that after each run only the suffixed file exists and no bare empty temp file remains.